In a fight, a strike currently does not end the turn: a side may strike at any point and still swap afterwards. This is not the rule we want. A strike should take the place of a swap. It should use up one of the side's available moves, so the turn passes to the other side unless effects gave a replay.

Today, when the player presses the strike button, the fight screen probably stays waiting for the turn to end. The computer should play next, and then the grid should reopen for the player.

Right now the swap path in DoMove runs any bomb morph and then checkEnd. If the fight is not over, it calls _playingUnit.UseAvailableMoveForPuzzle and hands the turn over once AvailableMovesForPuzzle reaches zero. The strike path does something different. It notifies the move, removes dead sub-units and calls checkEnd, and then stops, so a strike never uses a move. NextTurn accounts for this on the computer side with a do/while loop that keeps calling GetBestMove and DoMove while the move is a StrikeMove and the fight is not finished. A human who strikes gets nothing comparable, and the turn stays where it was. That is probably why the screen never moves on.

I'll take the "use a move, maybe hand over" tail out of the swap path and put it in one method, endMove. Both the swap path and the strike path will call it, and only when checkEnd reports the fight is not over. I could instead copy that tail into the strike path, but then the two paths could drift apart. Having one place also makes it clear that a move, of either kind, is what ends the turn. Once strikes end the move, the computer's loop in NextTurn is no longer needed and becomes a single DoMove(GetBestMove(Difficulty)). The next strike or swap then happens on a later NextTurn call, like any other move.

Edge cases. If a strike kills the last sub-unit, checkEnd returns true and endMove must not run, so the move is not counted and the turn is not handed to a dead side. If effects gave replays, a strike now uses one of them just as a swap does, and the same side keeps playing. The first strikes at the start of the fight take their own path in NextTurn. I should check that they still don't go through the strike path in DoMove and use up a move. The class summary and the NextTurn comment also need rewording, so they say a strike takes the place of a swap and the computer plays one move per call.

The scene test should wait for the player's turn, charge a sub-unit to its MaxPowerPoints, and call DoMove with a StrikeMove the way the button does. It should then check that the sub-unit can no longer strike, and that the computer plays and the grid opens again for the player before the swap part of the test goes on.